MenuManager still sends its warning and error messages through the old CIELog calls, while the rest of the codebase is moving to gtLogger. The menu diagnostics should go through the same logging path as everything else, so output is consistent and the old logger can eventually be retired.

MenuManager has two diagnostic calls that use CIELog. One is a warning when a menu opens while a notification is active. The other is an error when registeredMenus still holds entries at teardown. Across the project, CIELog.Warning and CIELog.Error calls are being switched to gtLogger.LogWarning and gtLogger.LogError, so MenuManager should follow. I keep both message strings exactly as they are, including the "dereistered" typo, so anyone searching logs for the old text still finds it. This is a straight call-site swap with no change in behaviour. A wrapper or shim around CIELog would keep two logging paths alive, which works against the point of the cleanup.

Some files drop the pellaNo.Debug using along with CIELog. I still need to check whether MenuManager imports it and whether anything else in the file relies on it. I also need to confirm that gtLogger resolves without a new import. There is no logic to test. A compile check, plus confirming that the two messages still show up at warning and error level, covers it.